The extras setting is stored as comma-separated name=value pairs. When a value itself holds a decimal comma (for example "1,5" under a comma-decimal locale), parsing breaks it apart and silently drops the fractional part. Values with a decimal comma should be read back whole.

Right now the parser splits the stored string on ',' and then splits each piece on '='. A piece counts only when it has exactly one '=' and its left side is a defined eExtra name. Anything else is skipped without a word, and a repeated name throws from table.Add. So "Foo=1,5" stores Foo as "1" and throws away "5", because "5" has no '=' and gets ignored. Changing the stored format or the writer's separator would break settings people already have saved. It is safer to rebuild the value on the reading side: I remember the last key I accepted, and when a non-empty piece has no '=', I append ",piece" to that key's value.

Some edge cases matter. An empty piece, or a piece with more than one '=', should not continue anything. A piece with one '=' but an unknown name should also clear the remembered key, so a stray fragment after a skipped entry does not get glued onto an earlier value. Duplicate names should still throw.

Tests should pin down these inputs:
- "A=1,5,B=2" gives A="1,5" and B="2".
- A value spread over several comma pieces stays joined.
- A leading piece with no '=' is ignored.
- A fragment after an unknown or malformed entry is dropped.

I should also check that the code writing this setting emits values as-is, so the round trip really holds.